In the nearest-vertex search, the loop variable `currCoord` is easy to confuse with `currentCoord`, the point being measured against. The two appear side by side in the distance call. Rename the loop variable so each vertex is clearly told apart from the reference point, with no change in behaviour.

The loop walks `mGeom.Coordinates`. For each entry it calls `AngleUtilities.ApproximateDistanceBetween` in latitude-first order against `currentCoord`. It keeps the vertex with the strictly smallest distance, so among equally near vertices the first one wins. The loop variable `currCoord` differs from `currentCoord` by only a few letters. In the distance call both appear as Y/X pairs next to each other, so a reader or a later edit could easily swap them. Naming the loop variable `vertex` says what it is: one point of the geometry, as opposed to the position being compared.

This is a pure rename inside the loop: the declaration, both arguments to the distance call, and the assignment to `coordinate`. The comparison, the initial `double.MaxValue`, the `Coordinate.Null` default and the argument order all stay as they are. Nothing outside the loop refers to the variable. Existing tests of the nearest-vertex result should pass unchanged, and no new test is needed.